When a read-only sync detects potential data loss and the user answers the dialog, whether to discard local changes or to keep the mobile data, the rerun succeeds but the overall sync still fails, and the device is never made main. Whatever the user picks, the sync ends as a failure. The final result should reflect the rerun that follows the user's choice. Only a dismissed dialog, where nothing is rerun, should leave the sync failing with the potential-data-loss status.

Right now, after the read-only pass returns PotentialDataLoss, we show the popup. On the negative button we rerun SyncCompatibleTypes<IReadOnlyModel> with the original sourceOfTruth and no check. On the positive button we switch sourceOfTruth to Mobile and rerun the same way. In both branches the rerun's result is thrown away. readOnlyResult still holds the first pass's PotentialDataLoss status. Later, resultSuccess requires readOnlyResult!.Status to be Success, so any answer to the dialog makes the whole sync fail. The existing comments even describe this as expected, but that makes the prompt pointless.

The fix is to assign the rerun's return value back to readOnlyResult in both branches. The final check then judges what actually happened after the user decided. I'm reusing the existing variable rather than adding a separate result, because the downstream combination already reads readOnlyResult together with trackingResult. The dismissed-dialog path is the one case that keeps PotentialDataLoss, and it should still fail, since nothing was synced. I'll rewrite both comments so they state this and no longer describe the old failure as intended.

Edge cases: if the rerun itself fails, readOnlyResult now carries that failure, which is the correct outcome. If the user picks Mobile, sourceOfTruth is still updated for the rest of MainSync, as it is today.

Tests should cover three cases. The negative answer with a successful rerun, and the positive answer with a successful rerun, should each give an overall success with the device made main. A dismissed dialog should still fail.